Inserting content while the caret sits inside a text field loses information. A direction submitted from a field comes back without its diagram id, and without the AI answer when one was given. A new diagram inserted from a field ignores the editor it was aimed at. Deleting a diagram through a given editor leaves its text behind. Each insert should keep everything it was given, and a delete should leave nothing behind.

Both InsertDirections overloads handle a caret inside a field the same way. They call NewLinePos and then recurse into InsertDirections(e), the overload with no id. So the retry forgets the diagram id, and the overload that takes airesponse forgets the AI text too. NewDiagramInsert has the same shape: it calls NewLinePos() and NewDiagramInsert(diagramname, url). The retry then falls back to the default editor instead of the tx it was called with. The fix is to have each overload recurse into itself with all of its arguments, and to pass tx to NewLinePos(true, tx). I won't copy the insert logic into the else branches. Recursion only ends once NewLinePos moves the caret outside every field, so I'll fix the doc comment to say the retry keeps the same id.

In the delete path, tx.TextFields.Remove(tf) drops the field, but the diagram's text stays in the document. I plan to clear tx.Selection.Text right after the removal. Before that I still need to check what the selection covers at that point, so that only the diagram's text goes. One test should call InsertDirections with the caret at a field's start and assert that the new direction field carries dgrid equal to the id and aitext containing the answer. Another should delete a freshly made diagram through its editor and assert that its name is gone from the text.